Editing an existing sales lead and saving it quietly resets the lead's progress. The lead goes back to Normal status, possibility 0 and the first-contact plan, and its creator and creation time are overwritten with the current operator and time. Saving an edit should change only what the user edited. Otherwise sales history and ownership are lost every time someone corrects a phone number.

Right now the lead form's save routine writes CreateID, CreateTime, SClueStatusID ("Normal"), SPossibilityID ("0") and PlanDesc ("第一次联系客户") on every save. The comment there even admits that edits reset them. The "N" branch already holds the values that belong only to a new lead, SeqNo 1 and IsTransToMailAddress false. So the fix is to move these five assignments into that branch and leave CheckName and RegistTime written on every save. I could instead reread the stored values and copy them back onto the row during an edit. That adds a query for nothing, because leaving the columns untouched already keeps them. While I'm in the edit path I'm also guarding the email-change check. It indexes ds.Tables[0].Rows[0] directly, so it should only run when the fresh read returns exactly one table with one row. Otherwise it keeps the loaded IsTransToMailAddress value.

The test should go through the real UI. I'll create a lead with possibility "3", then set its status to Customer, give it a non-default plan, creator sales2 and a fixed creation time directly in the database. Then I open it through the lead-management grid with UTBModify4 and check that the edit form carries the right id. I change only the customer phone, save, and expect the "保存成功。" dialog. One CONCAT_WS readback should show the new phone along with the unchanged status, possibility, plan, creator and timestamp.